Localized text lookups throughout the Wizard code reach the SystemText helper through the Data namespace, written as Data.SystemText.Get. SystemText is meant to be used directly as SystemText.Get. The name-for-goods switch and every other caller across the codebase should use that form, so the helper is referenced the same way everywhere.

In this file, a switch over UserGoods.Type returns a display name for each kind of goods. For sleeves and degrees it first checks the premium flag on the master record. Each branch except the default ends in a Data.SystemText.Get call with a fixed key such as "Shop_0227" or "MyPage_0102". The unknown-type path logs an error and does not throw. None of that logic should change. Only the way SystemText is referenced changes, to a bare SystemText.Get with the same keys. Files such as the lottery status views, the deck select dialog and the room match dialog need the same rewrite. They include the overloads that take format arguments, one with a string array and one with a single value.

A bare SystemText has to resolve to the right type inside namespace Wizard and in nested namespaces like Wizard.Lottery and Wizard.RoomMatch. I still need to check that each file compiles, and that no other type named SystemText becomes ambiguous through a using directive. Because this is purely a renaming of the reference, a compile of every touched file is the key check. A spot test should also confirm that the premium and non-premium branches still return the same keyed strings.